In the Excel import form's load handler, the list of importable entity columns sits in a local variable called `depics`. The name is unclear and says nothing about what the list holds, which makes the column-mapping setup hard to follow. Rename the variable so it plainly says what it is. Behaviour must stay exactly the same.

In FrmExcel_Load, `depics` holds the result of ReflectUtil.GetEntityImportColumn<T>(). That result is then filtered to drop the "全选" and "序号" helper entries. After that it is walked by index to fill dtConfig: each entry's Value goes into the "列名" column and its Key into the "字段" column. The name `depics` is unclear, and a reader has to trace its use to learn that it is the set of importable columns. I'm calling it `importColumns`, which matches the method it comes from and the comment above the filter.

This is a pure local rename in one method, so no other file needs to change. I'll update every use in the method: the declaration, the Where filter, the loop bound, and the two indexed reads. Nothing about the filter conditions, the loop, or the data table columns changes. A test would only need to confirm that dtConfig still gets the same rows, in the same order, with the same 列名/字段 values as before.